Several small helpers in the forms code store a freshly created value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The helpers should return their result directly, with no change in behaviour, so the code is easier to read.

In this file, GetMzRangeButtons, GetParametersButtons, GetSummaryButtons and GetMatchedFeaturesButtons each build a new ToolStrip, assign it to a local named toolStrip, and return that local straight away. Nothing is done to the strip in between, so the local only adds lines. I'll have each method return new ToolStrip() directly. The same pattern shows up in other files: a distance calculation, an m/z-to-pixel mapping, an amino-acid lookup, and a comma-joined residue string. I'll clean those up the same way so the style stays consistent.

I'm keeping these as separate methods rather than folding them into one shared helper. Each one is probably a placeholder for tab-specific buttons that will be filled in later. Merging them now would make it harder to add those buttons. Each method still returns a distinct new instance, so no ToolStrip gets shared between tabs. There are no edge cases. Existing behaviour is the test: each method should still return a non-null, empty ToolStrip.